The headless host scene that the Pyramid game runs in has no localized text for the tutorial pages or the HUD's score, time and moves labels. Tests of tutorial and HUD behaviour therefore cannot see or check that text. The host needs these texts built from the languages file terms so those flows can be exercised.

The scene-building helper class already has Child, Set, Get and Many for wiring serialized fields by reflection. It has nothing for text, though. The Pyramid setup has to fill the tutorial pages with TUTORIAL_TEXT_ terms and give each HUD UILabel a title drawn from SCORE_LABEL, TIME_LABEL and MOVES_LABEL. Doing this by hand means repeating the same steps every time: create a child with a TextMeshProUGUI and an I2 Localize component, set its private "_term", then fetch the text component. I want one helper that takes a parent, a name and a term and returns the TextMeshProUGUI, so callers can hand it straight to Set for fields like "_title".

Localize's term is private, so I write "_term" through Set rather than a public API. This needs the I2.Loc and TMPro usings. One thing still needs a look: whether Localize resolves a term set after AddComponent, or only resolves it in OnEnable. Tests should check that the HUD timer value shows up on screen, and that the tutorial window appears or stays hidden as expected. They should also check that no exceptions are logged during the run.